A chapter that depends on several earlier chapters can wrongly become active when only some of them are finished. If the first required chapter is done and a later one is not, the chapter still switches on. It should stay inactive until every required chapter is complete. Otherwise the story unlocks out of order.

In EventController, the loop over Chapters sets active to true for each chapter that checkChapter accepts. It breaks on the first one that fails without touching active. So if Chapter3 requires chapters 1 and 2, finishing chapter 1 sets active to true. The check then breaks on the unfinished chapter 2 and leaves active stuck at true. I want the failing branch to set active to false before it breaks, so the result always reflects the full list. I would rather keep the existing loop shape than rewrite it as an all-of check. This is the smallest change, and it also clears a stale true from an earlier evaluation.

The test should pin down the mixed case. In ChapterRequiringAnUnfinishedOneStaysInactive, I set Chapter3's Chapters to 1 and 2. Then I finish chapter 1 by entering Clue102 and Clue103 on top of the existing Clue101, while chapter 2 stays incomplete. Finally I assert that Chapter3 is not active. That combination is exactly what the old code got wrong.